The report XML reader file imports namespaces that either no longer exist or are never used, including Report.Chart, Report.Tables and Report.API. This blocks a clean build and adds clutter. Its using list should name only the namespaces the code really depends on.

This file lives in Infragistics.Documents.Report.IO.XML and pulls in a long list of namespaces. Three of them, Report.Chart, Report.Tables and Report.API, probably point at namespaces that are gone or empty. Across the project the same cleanup is under way: Report.Document, Report.Core, Report.Graphics, Report.TOF and others are being dropped from using lists, and some types those files still need are reached by a full name or an alias instead. Here the code keeps Graphics, Preferences with its PDF, XPS and Printing children, QuickList, Section, Shapes, Text and Utils, so I only need to delete the three dead lines.

Before I remove them I have to make sure nothing in this file resolves a type through those namespaces. If something does, for example a table type that really sits in Report.Table rather than Report.Tables, I would have to add the correct using directive. That still needs a look.

Removing imports can also expose a name clash. Other files in this cleanup hit that with Path and Rectangle and fixed it with aliases. I should watch for the same thing here. There is no behaviour to test. The check is that this file compiles without errors about unknown namespaces or ambiguous names, and that the XML reading behaves as before.